Callers of TranslationStore.Get still cast its result to string by hand, even though other code already assigns it straight to text fields. The casts are noise and make the lookup look more awkward than it is. Translated text should read the same everywhere without them.

TranslationStore.Get returns a Translation, not a string. Lines like title.text = TranslationStore.Get(...) in SupportModal already compile with no cast, so Translation probably has an implicit conversion to string. The explicit (string) casts in this notification creator, in TranslationStore.Format and across many view and helper classes are therefore redundant. I'll drop them everywhere rather than add a string-returning variant of Get, because the conversion already exists and a parallel API would split callers.

The places that need care are where the target type is inferred rather than declared. In this file, the ternary mixes TranslationStore.Format, which returns string, with Get, which returns Translation. The utilities-config delegate does the same, and LeaderboardEntry mixes a string with Get through ??. These resolve to string only if the conversion runs in one direction. If Translation can also be built implicitly from a string, the conditional becomes ambiguous, so that needs a look. Calls into string.Format must also still bind to the (string, params object[]) overload. A build check and a test that the scheduled notification message equals the translated text, with and without the event name substituted, cover it.